The grid code that maps player positions and completed-block corners to indices in the point list is hard to read. Some divisions by the cell size carry explicit float casts and others do not, so the same conversion is written two ways a few lines apart. The initial horizontal and vertical counts come from dividing the cell size by itself, which hides the fact that they are just one. I want this arithmetic written plainly and uniformly, so it is obvious that every site computes the same cell index. Game behaviour must not change.

The point-grid setup starts `xNum` and `yNum` as `_CELL_SIZE / _CELL_SIZE`. For any nonzero cell size that is exactly 1. Written that way it looks as if it depends on the cell size, and a reader wastes time working out why. Writing the literal 1 says what the code does. If `_CELL_SIZE` could ever be zero, the current form would already throw at startup, and so would the `maxLength` and `maxHeight` divisions next to it. Using 1 therefore hides no check that matters.

The cell-index calculations follow one pattern. Subtract the game area's origin from a position, divide by `_CELL_SIZE`, truncate with `(int)`, then add the row times `maxLength`. In the player update, the X part already divides by `_CELL_SIZE` with no cast, but the Y part on the next line divides by `(float)_CELL_SIZE`. The block-completion branches, built from `point`, `point2`, `point3` and `point4`, cast to float on both axes. That mix suggests the casts matter. I believe they do not. The positions are probably `Vector2` values with float components and `gameArea` is probably an integer rectangle. Then `position.X - gameArea.X` is already a float, the division is a float division whether or not the divisor is cast, and the `(int)` truncates the same value. I will check the types of the corner points before I commit. If any of them turned out to be integer points, the divisions would become integer divisions. For the non-negative offsets this grid uses, integer division gives the same result as a float division truncated toward zero, so the index still would not change.

I thought about the other direction: adding the float cast everywhere, including the X term in the player update. That is also consistent, but it keeps a cast that does nothing. It also invites the next reader to think integer division would be wrong here. Dropping the casts makes every site the same short expression. I also considered pulling the whole conversion into a small helper that takes a position and returns the index, since it repeats about eight times. That is a bigger change than this tidy-up needs, so I am keeping the expressions inline and only making them uniform.

The edge cases are at the cell boundaries and at the grid's origin. A position exactly on a multiple of the cell size must land in the same cell as before. With float operands, dropping a redundant cast cannot shift that, because the arithmetic is identical. Negative offsets, from a position just left of or above the game area, truncate toward zero in both forms. So any existing behaviour there, good or bad, is untouched, and fixing it is not the job of this change. Each `start` index then feeds the block-fill logic after `didComplete` is set, so it must match exactly what it was.

Apart from the grid setup, the player-position index and the eight corner assignments across the four completion branches, nothing else in this file needs editing. The `m_Hud.AddBlock` calls, the `CheckPosition` call and the surrounding conditions stay as they are. Related changes elsewhere in the project may follow the same pattern, but each needs its own check of operand types.

A test should pin down that the index mapping is unchanged. For several player positions, including ones exactly on cell edges and at the top-left corner of `gameArea`, the computed `ptIndex` should match the values from before. For each completion orientation, the `start` index for a known square should stay the same. A smoke run of the game confirming that blocks still fill in the correct cells would cover the rest.